The spectrum formula generator gives wrong results in three cases. A formula that uses the same term more than once, such as "A+2B-B", can give a later term the wrong operator. On a machine whose decimal separator is a comma, such as German settings, a fractional coefficient like the 0.5 from "1/2A" comes out as "0,5". That comma collides with the ',' that separates the fields of each parsed term. Decimal coefficients can also pick up single-precision rounding noise. Formulas should parse the same way on every machine, with exact coefficients and correct signs.

When the formula is split into pieces, each piece's position is found with IndexOf starting from k, and then k is only incremented by one. For "A+2B-B", the search for "2B" lands at index 2, so k becomes 3. The search for the final "B" then starts at 3 and finds the B inside "2B", not the one after '-'. Whatever is read from just before that position is the wrong character; that is probably the operator sign, given the k > 0 check. The existing comment already claims that searching from k avoids earlier occurrences, but that only holds if k is past the whole previous match. So I advance k by the piece's length plus one for its delimiter. An empty piece between consecutive delimiters still moves k forward by one, which matches the single delimiter it stands for. This deserves a quick check against trailing delimiters so that IndexOf never gets a start index beyond the string.

Both coefficient parsers call float.Parse and store the result in coefficient. The fraction branch already computes in double, so the float path adds rounding noise: something like 0.1 widens to a long double such as 0.100000001490116. Switching to double.Parse fixes that and keeps the invariant number format. The integer numerator path with int.Parse stays as it is.

The bigger break is output. Both functions build a comma-separated string with coefficient.ToString(), which uses the current culture. Under de-DE, "A,0.5,,0,Abs" would become "A,0,5,,0,Abs", and every field after it shifts. Formatting with the invariant culture keeps '.' as the decimal point. The same culture issue appears where spectra are saved as CSV, so that save path needs the same treatment. The test should run ReadInput under de-DE and expect "A,0.5,,0,Abs". It should also check that "A+2B-B" produces a third term of "B,1,-,1,Ems", with the minus sign kept.